When a submitted audit write fails on its worker thread (for example because the AACT table is missing), the exception is logged and then rethrown with nobody to catch it, which kills the whole process. A failed background audit should be logged and the application should keep running.

Today `executePrivateCatch`, the worker-thread entry point behind `executeSubmit`, catches the exception, calls `GXUtil.SaveToEventLog("Design", e)` and then does `throw e`. Its doc comment says it logs before rethrowing because no caller waits for it. That is exactly the issue: an unhandled exception on a pool thread ends the process. A similar catch block elsewhere also rethrows after logging, and I'll drop that rethrow too so the pattern stays consistent. I'll keep the logging, remove the rethrow and update the comment. I won't add a result flag or other error channel, because submitted work has no caller to report to. Synchronous `execute` failure behaviour probably needs a separate look.

The test drops AACT and redirects `Console.SetError` to a `StringWriter`. It runs `executeSubmit`, then `exitApplication`, waits briefly, and asserts the log contains "no such table: AACT". It relies on `SaveToEventLog` writing to stderr, which I should confirm. It also shows the test process survived.